Loading a page of sample houses by style sometimes yields a corrupted or half-filled house list. It can also throw, because the shared house dictionary is cleared and refilled on a background thread while the main thread reads it. Each load should publish a complete, consistent set of houses to the UI.

Right now the Loom.RunAsync body clears dictJsonSampleHouses and then adds entries to it from the worker thread, keyed by _startindex + i. Meanwhile the main thread can be reading that same dictionary, probably for the RefreshUI pass or for item rendering in control_SampleHouseInfo_Switch. A Dictionary is not thread-safe. A reader can see it empty or partly filled, or can fail while the dictionary is being modified. If two loads overlap, both clear and add to the same instance, and Add can throw on a duplicate key.

Putting a lock around every access would mean finding and changing every reader. Instead, I'll have the worker fill a local dictionary and assign it to dictJsonSampleHouses inside QueueOnMainThread, just before SetAllItemCount and RefreshUI. That way the main thread only ever sees a complete dictionary. I still assign jsonSampleHouses on the worker thread, but the loop reads the local copy. Whether other readers of jsonSampleHouses need the same handling still needs a look. A test should run overlapping loads and check that the UI sees a dictionary with exactly one page's keys.